The level tests in LevelsTests have grown too large, and the progress-side tests (results rows, stars, records, unlocks, XP, achievements) are moving into a separate test class. Those new tests need the same scene-building helpers LevelsTests already has: adding a component to a fresh GameObject, triggers, disabled awards, HUD timers and zombie units. Today those helpers are private, so the new class cannot use them without copying them.

Inside LevelsTests there are small static builders. Add<T> creates a named GameObject, optionally parents it, and attaches a component. Trigger builds an OnTriggerInteraction with its activate list. Award makes a JEAwards on an inactive object. Timer sets up a SniperHUDTimer with a time. Zombie builds a unit whose ItemActions names its kind and whose health takes the damage. All of them are declared plain static, which makes them private to the class. The new progress test class wants Add for its UILabel rows and validator goals, and probably the other builders later, so it cannot reach them as they stand.

I'll make each builder internal static. The new class can then pull them in with "using static LevelsTests" and call Add<...> and the others unqualified. I could move the helpers into a shared base class or a separate helper type instead. That would touch every call site in LevelsTests and churn the file for no real gain, since both classes already derive from GameTest and live in the same test assembly. The bodies stay exactly as they are, so the existing tests behave the same. Nothing new needs testing here. The new class's own tests, such as the level-complete stars case, show the helpers are reachable and build objects the same way.